The wave logic in WaveManager ties "every tenth wave" rules (the boss announcement, the brute counts, the random-table bands) to MAX_ON_MAP, which is an on-map enemy limit. If someone tunes that limit, boss waves and brute spawns silently move. The file's own comments already say that multiples of 10 are boss waves. The spawn-position helpers also use names like yy, yyyy, halff and zz that are hard to follow. Please make the wave cadence independent of the on-map limit and make the spawn-position code readable, with no change to gameplay as it is meant to be.

The announcement branch takes curWaveID + 1 into a local called waveFree. It flags multiples of 5 with a warning and a 2 second spawn delay. Among those, it treats a wave as a boss wave when `waveFree % MAX_ON_MAP == 0`. The wave data builder does the same thing in three places. The random-table bands use `waveID <= MAX_ON_MAP` between the `== 5` and `< 15` checks. The brute count uses `waveID == MAX_ON_MAP` alongside 20, and `waveID % MAX_ON_MAP == 0` for the three-brute case. The comments next to these lines describe a fixed rhythm of 10: boss waves every tenth wave, and brutes on waves 10 and 20, then 30 and 40, then later multiples of 10. A constant named for how many enemies may be on the map is the wrong thing to drive that.

The cause is that the number 10 was borrowed from an unrelated constant. The neighbouring literals 5, 15, 20, 30, 40 and 55 are all plain numbers, so the bands only line up if MAX_ON_MAP is 10. I still need to check its current value. If it is 10, writing the literal 10 changes nothing at runtime. If it is anything else, today's boss and brute schedule already disagrees with the comments, and the literal brings it back in line. Either way the schedule stops moving when someone tunes the on-map limit.

I could add a new named constant for the boss interval instead. But every other threshold in this band table is a literal, and one named constant among 15, 20, 30 and 55 would suggest those are tunable too. Keeping 10 as a literal matches the surrounding style and the comments that already explain it. I also turn the cap `2 * 10` into 20, since the multiplication adds nothing. I rename waveFree to nextWave because that is what curWaveID + 1 means.

The two position helpers are pure renames. In the first-spawn branch, the lower bound becomes minY and the sampled height becomes y. This replaces the pair y/yy, where y was actually the minimum. In the follow-up branch, zz, halff, yyy, yyyy and xx become nextZ, nextHalf, nextMinY, nextY and nextX. The second helper gets the same treatment for its spawn from `Range(0, 5)`. I have to keep each call's arguments the same. That includes the `+ 4` and `+ 1` ranges, the Brute/Divider/Red narrowing, the `StartDistance*1.5f` floor, and the x range around transform.position.x. The rename must not swap the minimum and the sample.

Edge cases to watch: the announcement tests nextWave, which is curWaveID + 1, while the builder tests waveID directly. I leave that offset alone and keep each condition on the same variable it uses now. `waveID <= 10` keeps the inclusive bound, so wave 10 still takes rand2. Wave 5 is still caught by the `== 5` branch before it. Other uses of MAX_ON_MAP elsewhere, which probably cap live enemies, stay as they are.

A test should cover a few cases. Waves 10, 20 and 30 announce "Warning: Boss incoming" with a 2 second wait, and waves 5 and 15 get the non-boss warning. For brutes, waves 10 and 20 give 1, 30 and 40 give 2, 50 and 60 give 3, waves 55 and 65 give 1, and waves such as 7 give 0. The count on multiples of 5 caps at 20. The table should pick rand2 for waves 6 through 10. These results should not change when MAX_ON_MAP changes. Spawn positions should stay inside the same x, y and z bounds as before.